Test helpers that create destinations through the admin "Destination" endpoint use a tour category of 3 and a country of 1. Those ids likely collide with real or seeded rows in the shared database. Test-created destinations should be kept apart from genuine data and be easy to identify.

NewDestination in this test class posts an insert to the "Destination" admin endpoint. It sends TourCategory "3" and CountryID "1", with a unique DestinationName from Api.Unique, and reads back AutoID. Category 3 and country 1 are low ids that probably match real records. So test destinations mix with live ones under the same category and country, and anything listing or filtering by those keys would see them. I want both ids to be an obviously artificial sentinel. I'll use "999997" for each rather than picking other small numbers that might also exist.

The same literals appear elsewhere. The other test class's DestinationBody helper needs the same values. Its view assertion that checks TourCategory equals "3" must expect "999997" instead, because it pins what the endpoint stores. I still need to check whether the insert requires the category and country to exist as real rows. If it does, the sentinel ids will need seed rows.